The business components in the customer service area, including the service-request/release-note link, are hard to read. Their child-reference properties and child validation are cluttered with casts, such as casting an IReleaseNote to IReleaseNoteBase just to reach ReleaseNoteKey, or to IComponent and IReadOnlyComponent just to call CheckInDatabase, IsEffective or IsLoaded. The casts hide what each accessor does and make the code brittle if the interfaces are rearranged.

I want these components to read cleanly and use the typed child references directly, with exactly the same behaviour as today.

The class exposes two child references, ReleaseNoteKey and ServiceRequestNumber. Each getter calls GetChild with the child type name and role and receives an untyped reference. When the first result code is 30, the getter pushes the stored key (NOTEKEY or SERVNO) into the child. Otherwise, when the child is non-null, it copies the child's key back into the data object and raises InternalOnPropertyChanged. Each setter works in three steps. First it marks the column dirty if the incoming value disagrees with the stored key, where a null value counts as a change unless the stored key equals NullDefault.IntDefault. Second, if the value is null or its key is 0, it removes the child and sets the key to 1. Otherwise it calls SetChild and copies the key. CheckChildrenInDatabase then asks each non-null child to CheckInDatabase and reports 4419001 or 4419003 on failure. It reports 2029 when the column is dirty and the child is loaded but not effective.

Almost every one of these member accesses goes through an extra interface cast. The code casts IReleaseNote to IReleaseNoteBase and IHITSServiceRequest to IHITSServiceRequestBase to reach the key. It casts values to IComponent to pass them to SetChild or to call CheckInDatabase and IsEffective, and to IReadOnlyComponent to read IsLoaded. The values are already typed as the specific interfaces. Those interfaces probably inherit the base and component interfaces, so the casts add noise and no meaning. Sibling components in the same namespace use the same pattern, for attachments, inspection logs and the other release-note link, so I want the same cleanup applied consistently across them.

I am dropping only the redundant upcasts. I keep the one cast the code actually needs, from the untyped child reference returned by GetChild to IReleaseNote or IHITSServiceRequest. I considered adding a small helper to hide the casts, but that only moves the noise somewhere else. Calling members straight on the typed reference is simpler. It also lets the compiler confirm that the specific interfaces really expose those members.

Member resolution is the edge case I need to watch. If IReleaseNote or IHITSServiceRequest redeclared ReleaseNoteKey or ServiceRequestNumber with new, the uncast access would bind to a different member than the base cast did. The same applies if IsEffective or IsLoaded were declared differently on two base interfaces. Ambiguity across bases would fail to compile, so the build catches that case. A hiding member would not fail, so I still need to check the interface declarations to be sure nothing is shadowed. Explicit interface implementations on the concrete classes are not a concern, because the calls still go through an interface and dispatch the same way.

Nothing about null handling changes. The null checks, the sentinel value 1, the comparison against 0 and the dirty logic stay exactly as they are. In the setter, value is non-null by the time its key is read, because of the short-circuit conditions. The same holds in the validation method, which only dereferences a child after checking it for null.

Tests should pin down the unchanged behaviour. In the getter, a code-30 result writes the stored key into the child, and any other result with a child copies the child's key back and raises the property-changed notification. In the setter, null or a zero key removes the child and stores 1, a real child is attached and its key stored, and dirty marking follows the comparison rules. In CheckChildrenInDatabase, a failing child yields 4419001 or 4419003 together with the child's result. A dirty, loaded, non-effective child yields 2029.